Pointing the J-Link wrapper at a new DLL path currently unloads the working library before it tries the new one. If the new path fails to load, the wrapper is left with nothing loaded, and a later path change can free a handle that was never valid. A failed path change should leave the current J-Link library and its functions usable.

Right now the path setter calls Detach first, then stores the new path in _newestJLinkArmDllPath and the result of LoadLibrary in _loadedDllHandle, whether or not that load worked. Detach decides whether to call FreeLibrary by checking that the stored path is non-empty, not by checking the handle. So a bad path tears down the good module, leaves a zero handle with a non-empty path, and the next Detach calls FreeLibrary on zero. Detach also never clears the path after freeing. Repeated calls can therefore run FreeLibrary again on a handle that was already released. If Windows has since handed the same module handle back to a fresh load, that second call unloads the module that was just loaded.

My plan is to call LoadLibrary into a local first. Only when it returns non-zero do I call Detach, then store the path and handle, then run InitFunctionsDelegates. On failure the old path, handle and delegates stay as they were. I'd rather clear the path inside Detach than switch its check to the handle, because the path is already what gates the free. I'm not touching the out parameters on the failure branch, and that part still needs a look. A test should cover three things: a bad path after a good one keeps the old module callable, two good paths in a row free each handle exactly once, and detaching twice does not free twice.